In the runtime service base class, the private field that caches the service's type is named `_assemType`. The name suggests an assembly type, but the field holds the concrete type of the runtime service, and that type is used to look up methods for reflective invocation. Readers are misled about what the field is. The name should describe what it holds, with no change in behaviour.

In the `ServiceBase` constructor, `_assemType` is set from `runtimeService.GetType()`. It is read in two places. In the generic paged-result path, `GetMethod(methodName)` is called on it and the result is invoked against `runtimeService` with `arguments`. The list path does the same lookup and passes the invocation result to `getList`. Nothing touches an assembly here, so the name is just wrong. The clearest replacement is `_serviceType`, since the value is the type of the object behind the `runtimeService` property.

The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor, and the two `GetMethod` calls. Derived classes cannot see a private field, so they need no change, though I'll still grep for any other reference to be sure. This fits the naming cleanup going on elsewhere (`dataList`, `loaderLock`, `functionIdCacheKey`). Behaviour must stay identical, including the case where the constructor reads `runtimeService` before anything else. Existing tests that call service methods by name and check paged and list results should still pass, and that is all a test needs to confirm.